The chart parameter object misspells "Source" as "Socure" in six properties: the data, X-axis and Y-axis start and end addresses. Every caller that fills in chart ranges has to type these misspelled names, and the chart-building code reads them back the same way. The typo makes the API harder to find and easy to get wrong. The properties should be spelled correctly everywhere they are set or read. Chart output must not change: the same ranges, the same sheets, and the same conditions for replacing axis labels.

The chart-building code takes an ExcelCharParam and uses its six address strings in two methods. The first builds the chart from the second worksheet with XlRowCol.xlColumns, so each column becomes a series, and places it in the sheet named "回弹数值图标". The second builds a line-with-markers chart from _workSheet with xlRows, so each row becomes a series, and then reads axis ranges from the first worksheet. In both methods the X-axis category names are replaced only when XStartSocure and XEndSocure are both non-empty. The Y-axis names are replaced only when axis2.Type is xlCategory and both Y addresses are non-empty.

Nothing is broken at runtime. The problem is the name itself: DataStartSocure, DataEndSocure, XStartSocure, XEndSocure, YStartSocure and YEndSocure are a typo for "Source". Anyone searching for a data source property misses them, and every new call site copies the mistake. The class only holds auto-properties, so the fix is a rename to DataStartSource, DataEndSource, XStartSource, XEndSource, YStartSource and YEndSource.

One option is to keep the old names as obsolete properties that forward to the new ones. That would protect outside consumers. The parameter object looks like it is built only inside this library, in the methods that call ExcelChartEdit.CreateLine3D and the line-with-markers equivalent, so a clean rename is simpler. It also stops the wrong spelling from surviving as a second way in. Before settling on this, I still need to confirm that nothing outside the solution builds ExcelCharParam. I also need to check for anything that binds to these properties by name, such as reflection, serialization or data binding. A rename would break those silently rather than at compile time.

The rename has to reach every read and every write. On the read side, that is the chart editor's SetSourceData calls and the four axis category-name blocks, two in each method. On the write side, the two places that fill workParam need updating. Those callers pass in locals and method parameters still named xStartSocure, xEndSocure, yStartSocure and yEndSocure. Renaming those is a separate cleanup that would ripple into their own callers, so I will leave them and change only the property targets. The compiler will flag any property access I miss, which makes this change low-risk.

No condition or behaviour moves. The emptiness checks, the axis2.Type == XlAxisType.xlCategory guard, the worksheet indexes ([2] in the first method, [1] in the second) and the row and column orientation all stay as they are. Only the property names change. I should not touch the series loop or the sizing code while I am in this file.

A test should pin down that a parameter object with all six addresses set still produces a chart whose series come from the given data range. It should also check that the category axis labels come from the X range. A second case should leave XStartSource empty and confirm that the default category labels are kept. A third should confirm that the Y range is ignored when the value axis is not a category axis. These tests need Excel interop, so in practice they are probably integration tests. The main automated guarantee here is a clean build across the solution.